The scanned-track special-character list is written out twice. One copy is the char array that trims track ends and ends sentences in GetMessage. The other is the string array derived from it. A comment asks maintainers to keep the two in step by hand, and that is easy to forget. If they drift, trimming and sentence-end checks will disagree quietly. The strings should always match the chars, so a single edit updates both. While in the file, a few needless temporaries and a redundant cast should go, with no change in behaviour.

Right now SpecialCharacters is a char array, and SpecialCharactersStrings builds its own identical char literal, then maps each char to a string with Select and ToArray. The doc comment on SpecialCharacters says to keep the two lists in step. That is the problem: the duplication is enforced only by a comment. I'll have SpecialCharactersStrings project from SpecialCharacters itself and drop the sentence from the comment. Both are static readonly fields in the same class. Static field initializers run in textual order, and SpecialCharacters is declared first, so it is already set when the projection runs. That ordering matters. If someone later moved the string field above the char field, the initializer would see null and throw. A test should assert that SpecialCharactersStrings equals SpecialCharacters mapped to strings, element by element and with the same length.

The other edits are the same kind of tidying. In the masking helper, the concatenated maskedString is returned directly. In the resource lookup lambda passed to GetOrAdd, the ResourceManager cast is returned directly. Neither changes evaluation order or results.

In the enum-defined check, Enum.GetValues(typeof(T)) is already cast to T[], so the Cast<T>() call after it does nothing. Any works on the array directly. The existing comment still holds: only values defined by name match, and flag combinations with no named member return false. A test should cover a named value (true), an undefined value (false), and a combined flags value with no named member (false), so that removing the cast is shown not to change results.